The zoom action command handler plugin still carries the old CVK plugin-info attribute, and it pulls in a namespace it doesn't use. Other plugins are moving to the PRIVOLIA-named attribute. This plugin should declare itself the same way, so plugin discovery treats every plugin consistently.

Right now the zoom command handler is decorated with CVKPluginInfo, passing its GUID, PublicName "Zoom Action Command Handler", Version "1.0" and the "Advanced" category. The sibling plugins, such as the form-state changer and the word predictor, are switching to PRIVOLIAPluginInfo, and the new plugins already use it. So this class needs the same attribute name with identical arguments. The GUID has to stay as it is, or the plugin's identity would change. It probably isn't enough to keep the old attribute, because whatever scans for plugins likely looks for the new one, but that needs checking in the kernel.

The file also has a using for PRIVOLIA.Kernel.Event. Nothing in this file appears to need it, so I'll drop it, as the form-state file is doing. I still need to confirm that the event-args types this handler references resolve from another namespace. A test should load the plugin and check that it is discovered under the same GUID and public name.